On Linux, where signatures live depends on whether the system folder already exists when the path is asked for. If it is missing, the per-user profile folder is used instead, so different processes or users can end up reading and writing different places. The machine should have one fixed signature location on Linux, as it already does on Windows with ProgramData.

Today `SignatureStore.DefaultDir` returns the ProgramData path on Windows. On other systems it checks `Directory.Exists(LinuxSystemDir)` and falls back to LocalApplicationData/SecManager/Signatures. The result therefore changes with the state of the filesystem at the moment of the call. A process that asks before the system folder is set up gets a per-user path and keeps using it. Another process, probably one running with more rights, uses /var/lib/secmanager/signatures. Signatures downloaded in one place are then not seen in the other. I'll make the Linux branch always return "/var/lib/secmanager/signatures", drop the `LinuxSystemDir` constant, and reword the summary to say Windows: ProgramData, Linux: /var/lib. That path may now not exist yet, or may not be writable by an ordinary user. The loading and updating code still needs a look to make sure it creates the folder or reports a clear error instead of failing silently.

While I'm here, `PatternCount` adds up `_db.Patterns` and `_db.Sections.Count` by hand, and this repeats what the `Patterns` property already builds. I'll define it as the sum of `Patterns.NdbCount`, `LdbCount` and `SectionCount`, so the two can't drift apart. Tests should pin down two things. On Linux `DefaultDir` equals the fixed path whether or not the folder exists. `PatternCount` always equals the sum of the three `Patterns` fields after loading extended signatures.